When the printer does not report its model, setting up the Unicode international character set and kanji mode can fail, so the device cannot be opened or refreshed. This happens both during initial setup and in the later path that applies the same per-model settings. A printer with a missing model value should be handled like an unlisted model and get the TM_H6000 values. Known models such as TM_T88G_T must keep their own values. Printers that leave the model out should still work normally instead of failing at this step.

In both places where the printer setting is prepared, the code switches on `m_objPrinterInit.GetDeviceSetting(PrinterIoControl.IO_TYPE_INIT_NETWORK_INTERFACE_LIBRARY_MODEL)` cast with `(int)`. `GetDeviceSetting` appears to return an object, so that cast is an unbox. An unbox only succeeds if the value is exactly a boxed Int32. When the model is not reported, the value is probably null, which makes the cast throw. A value stored as some other integer type would also throw. Either way the switch never reaches its default branch, so the intended TM_H6000 fallback never runs.

I plan to use `Convert.ToInt32` on the returned value. It turns null into 0, and 0 lands in the default branch, which gives the TM_H6000 values. It also accepts other numeric types, so it is more tolerant than unboxing. A null check before the cast would fix only the null case and still fail on a mismatched boxed type. Pattern matching to `int?` has the same limit. I also update the comment so it says that an unreported model (no value, 0) is treated like an unlisted one.

The same switch appears in the else branch, where it runs only when `m_objDeviceSetting` and `m_objPrinterSetting` are both non-null. It needs the identical change, or the failure just moves there. I still need to check that no `apijpiPSD` model constant equals 0, or the fallback would pick that model by mistake. A non-numeric string would still throw under `Convert.ToInt32`; I should check what the setting store can actually hold. Tests should cover three cases: a null model value gives the TM_H6000 values, a boxed TM_T88G_T gives its European Unicode character set and unsupported kanji mode, and an unlisted value falls back to the TM_H6000 values. Each case should be run through both branches.